The progress text box and the bot form's default text colour are set to a dark navy that has zero alpha, so the colour is fully transparent. Text probably fails to show or renders wrongly. Both should use the same navy, fully opaque.

Both `txtProgress.ForeColor` and the form's own `ForeColor` are built with the four-argument `Color.FromArgb(0, 0, 6, 102)`. In that overload the first argument is alpha, so the colour has alpha 0, red 0, green 6 and blue 102. The intended colour is clearly the navy (0, 6, 102), but as written it is invisible. Because the form's `ForeColor` is an ambient property, controls that don't set their own colour probably inherit the transparent value too. That widens the effect beyond the text box. Some WinForms controls may also refuse a transparent foreground outright.

I'll switch both to the three-argument `FromArgb(0, 6, 102)`, which gives alpha 255 with the same RGB. Writing `FromArgb(255, 0, 6, 102)` would work as well, but the shorter form states the intent plainly and avoids the same slip happening again. A check should confirm both `ForeColor` values report A = 255 with R = 0, G = 6, B = 102.